The decline-invitation test has to hand the challenge push to the game's messaging itself before it can click decline. A push the server sends to the player's registered device should reach the game by itself, so the test covers the real notification path from send to arrival.

Right now the test signs in a friend, registers the friend's device, and posts PushNotificationSend from the friend to CONTROLLER.profileUserID. Then it looks up the last entry in Server.Pushes for CONTROLLER.DeviceID and passes its Data to Firebase.Messaging.FirebaseMessaging.DeliverMessage under the "message" key. Only after that does it wait, click GoogleRealTime.declineInvitation, and read the reply from the push recorded for the buddy device. The harness does not route the server's push to the device that should get it, so this test fakes the last step, and the route the game actually depends on is never tested.

I want the server's send to the controller's registered device to show up in the game's message handler the same way a real push would. How the harness does that still needs a look, probably on the server or messaging side. Once it does, the manual DeliverMessage call would hand the invite over a second time, so I drop it along with the System.Collections.Generic import that only the Dictionary needed. The existing "wait 1" before the click should give the push time to land. The test should still check that the invite arrives and that the decline reply to the buddy has the expected fields, including reply 2.